Signing in from the tray today accepts any user name without asking the server and never checks a password. Signing in should authenticate the user name and password against the configured server. The login form should stay open on a refusal, and closing it should mean signed in or cancelled.

Right now ShowLoginModal opens the LoginForm on the UI thread. If the dialog returns OK with a non-empty UserName, it calls SessionManager.SignIn(userName). SessionManager.SignIn now takes a user name and a password and goes to the server: it gets a token, synchronises, and throws when the server refuses. So the modal can no longer be the place that signs in after the dialog closes. It has no password to pass, and a refusal would surface after the form is already gone, with nothing to show the user.

I'll make ShowLoginModal just show the dialog and return when it closes. The form itself calls SignIn and keeps itself open on a refusal, showing the message. I still need to check that LoginForm does this, since the tests expect it to expose a Message property and to stay at DialogResult.None when sign-in is refused. The summary should say the call returns when the form closes, whether the user signed in or cancelled. Tests should pin down three things: the right password signs in and registered applications are told; a wrong password leaves the form open with a message; and cancelling leaves the tray signed out.